Several enums and constant groups carry the note "The tree holds no ids for these", which readers find unclear. The note should plainly say that these values are placeholders that must be matched to the config tables' ids, worded the same everywhere.

In this file the note sits beside members that have no explicit value. `accelerate` and `inspire` follow `charm = 8` in the status enum, and `chg_targer` follows `boss_debuffer = 2`, so the compiler numbers them by declaration order. Those numbers only coincide with real config-table ids by chance. The current wording refers to "the tree", which tells a reader nothing about why the values are suspect or what to do about them. I want the comment to say outright that the values are placeholders and must be matched to the config tables' ids.

I'm changing only the comment text and leaving the members and their values as they are. Giving them real numbers would need the config data, so that is separate work. The same sentence appears in many other enums and constant classes, such as `SoundId`, `BuffId` and `ConvertOp`. I'll replace it with identical text everywhere so that one search finds every spot that still needs real ids. Nothing compiles differently, so no test is needed beyond the build succeeding.